Three test classes each carry their own copy of code that positions the ghost and keeps it standing still, and the copies have drifted. The game-level tests' version never sets the ghost's wait time, so the ghost may wander back into a test. Ghost placement should be shared, consistent and dependable in every test.

Right now EffectTests and GhostTests each define a Ghost property and a private Place helper. Place sets the transform position and targetPosition to the same point and sets waitTime to 1000 so the enemy stays put. GameTests instead has GhostAway, which sends the ghost to (90, 90) but leaves waitTime alone. So in those tests the ghost can probably start patrolling again mid-test and interfere. The duplication is the cause, and the fix is to pull one placement helper into the shared Play class next to Tagged, so all three classes call the same thing. I won't just patch GhostAway.

The helper should take the target point, find the enemy by tag, set position, targetPosition and waitTime, and return the Enemy. That return lets NewGame in EffectTests and GhostTests hand it back directly and lets the existing call sites keep the ghost reference. GameTests' GhostAway calls become placement at (90, 90). Two GhostTests cases override targetPosition right after placing, and that still works because the helper only sets the starting state. The existing assertions already pin down the behaviour: the ghost stays still, locks onto the player, and is lured, so they should pass unchanged.